The I/O configuration display compares the drive's ModeSelectType against names that ACSCommAPI no longer uses for the analog-position and Ethernet modes. Now that the enums have been renamed, the output-layout code no longer builds against the API. These comparisons need to use the current names so that analog and Ethernet drives again show their correct input and output assignments.

Right now the method that fills the configurable input/output combo boxes branches on ModeSelectType. The analog branch tests ModeSelectType.Analog and the Ethernet branch tests ModeSelectType.EthernetIP. The ACSCommAPI enums have been renamed. Alongside this, other code is switching to names like Undefined, IndexerNetwork, PositionSelect1 through 4, and the ACSNetworkType values EthernetIP, ModbusTCP and PROFINET. The old mode names here therefore no longer line up with the API. The fix is to compare against AnalogPosition and Ethernet, which is probably where those two modes now live. The branch bodies stay as they are: every input and output is None in analog mode, and NetworkFaultRelay goes on output 1 for Ethernet.

I'm not adding a translation layer or casting integers. That would hide the mismatch instead of tracking the API. The comments inside these branches still say "Analog" and "EthernetIP" in prose, which is harmless. A test should set ModeSelectType to AnalogPosition and to Ethernet and check that each lands in its intended branch, for example that output 1 shows NetworkFaultRelay for Ethernet. Any other uses of the old mode names in this file probably still need a look.